The scene-building code for the game scene has accumulated clutter. Some lookups fetch objects and then do nothing with them. The log bar sets values by hand. The tutorial and offline panels are built with hand-written blocks even though a shared popup helper exists. The soldier-upgrade pattern repeats the soldier type names. Reading data rows quietly returns nothing when the data manager or a table is missing, which hides setup mistakes. I want this code trimmed so each piece is stated once, and missing data should fail loudly, without changing the scene that gets built.

The game scene is assembled in code. Several parts of it do no real work. `At(population, "Tabs/Gather")` resolves a child and throws the result away. The log bar gets `Space` and `MoveSpeed` assigned next to its positions. The `TutorialPanel` and `OfflineManager` objects are each built by a block that resolves a few child paths, deactivates `Content` and adds the component. That block is probably what `Popup<T>` already does for the other popups, but I need to check its body covers the same steps before I switch both panels to it. I'll drop the discarded Gather lookup. I'll also drop the two log bar assignments, after confirming that `LogBar`'s own defaults give the same spacing and speed. Otherwise the bar would behave differently.

Some values are duplicated. The `goods` array sits up by the game scene, away from the other tables like `soldierTypes` and the flag and conquest counts, so I'll move it down beside them. The `soldierUpgrade` regex spells out melee, range, fly and angle a second time, and it can drift from `soldierTypes`. Building the alternation by joining `soldierTypes` keeps one source. The names are plain words with no regex metacharacters, so joining them without escaping is fine while that holds.

The real behaviour change is in `Rows`. Today it returns an empty sequence if `YJDataManager.Instance` is null or if `GetWholeTable` returns null. A misspelled table name or a scene built before data loads then gives silently empty content, with no error. I'd rather it fail at the point of the mistake, so `Rows` will return `GetWholeTable(table).Keys` directly. The risk is ordering. Every caller of `Rows` must run after the data manager exists and has loaded, so I need to check where `BuildSprites` and the other row-driven builders are called in `Game()`. Separately, `YJAudioManager` no longer needs its static `Instance`, since nothing calls into it. Any remaining references to it elsewhere still need a look.

For tests, building the game scene should give the same hierarchy and components as before. The tutorial and offline panels should have their components attached and `Content` inactive. `soldierUpgrade` should match "melee3" and "angle12" but not "melee", "melee3x" or "knight1". Asking `Rows` for a table that does not exist should now throw rather than yield nothing.